When there is no network connection, querying the server action rows gets nothing back. In that case the bonuses should stay off: the Camelot silver bonus flag off, every multiplier at 1, and the callback given false. The tests should pin this offline outcome down, and the ServerActions scene should be able to play without a network.

ServicesTests drives ServerActionChecker through the ServerActions scene at a set GameServer.ServerTime and collects the outcomes passed to fnCallback. The test for a time outside every window already checks that the bonuses go back off and every multiplier returns to 1. Nothing yet covers a query that returns no rows because DBCommon.IsConnectedToInternet is false. The checker probably has to treat an empty result the same as "no active row" and still call the callback with false, rather than skipping the callback or keeping the earlier state. That code still needs a look. I'll take the offline path through the existing flag instead of adding a separate way to stub the query.

In the existing test, after the out-of-window query, I set IsConnectedToInternet to false, call QueryServerAction again and run two frames. Then I assert that outcomes is exactly true, false, false. Since the flag is static, Dispose must set it back to true so later tests are not affected. The scene also gets an optional second argument, `offline`, so the same offline case can be played by hand.